A line appearance can describe how a series' line is stroked, but it has no way to produce point markers for that series. Line-family layers should be able to get circle markers at their data points, painted with the same appearance, so markers match the line's styling.

This appearance class already holds a paint element in `pe` and a `lineStyle` that it parents to itself, but it offers nothing that turns a set of data points into a drawable primitive. Any layer that wants markers would have to build its own point set and pick the icon, size and paint each time, which invites drift between layers. I'd rather the appearance own that decision: one method that takes `DataPoint[]` and returns a `PointSet` of `SymbolIcon.Circle` at `SymbolIconSize.Medium`, with `PE` set to `this.pe`. That needs a `using` for `Infragistics.UltraChart.Core.Primitives`.

I assign the appearance's own PE rather than a clone. That keeps the markers tied to the appearance's current styling, but it means a caller that wants to change stroke width or colour on the markers should clone first, the way `AreaLayer` clones the PE from `GetPE` before setting `StrokeWidth`. An empty array still yields a set, so callers decide whether to add it to the scene. A test should check that the set holds the given points, uses a circle at medium size, and carries this appearance's PE.